In the GetMax_rid(string) methods of the zd_dwlb and zd_pcjg data access classes, the local that holds the max rid is a string but is named intMax in one class and intRid in the other. That naming is misleading and inconsistent. The local should be renamed to say it holds a string and should use the same name in both classes. Behavior must not change.

In GetMax_rid(string p_strWhere), the method runs "select max(rid) as m from zd_dwlb" and adds p_strWhere when it is not blank. It starts a local at "0" and overwrites it with the m column when that value's text is non-empty. It then returns Convert.ToInt32 of that value plus one, formatted with {0:D50}. The local is declared as a string, yet here it is called intMax and in the zd_pcjg class it is called intRid. The int prefix suggests an integer, which misleads anyone reading the Convert.ToInt32 call. I'll rename the local to strMax in both classes so the name matches the type and the two methods read the same.

This is a pure rename. The SQL, the DBNull check, the parse and the D50 format all stay as they are. I am not changing the type to int, because that would change logic in what is meant to be a cleanup.